Gacha purchases made without the network are tagged with the wrong draw type: a normal game-money draw can be handled with the type left over from the previous draw, and the same goes for a lucky cash draw. Also, building the gacha random tables resets Unity's global random seed to a loop counter, so later random draws become predictable. Offline results should match the button pressed, and global randomness should be left alone.

In the normal and lucky purchase handlers, m_GachaType is set only after the offline branch calls buyGachaWithoutNetwork. If that call computes or shows the result at once, as the comment saying the result is produced there suggests, it reads whatever m_GachaType held before. That could be the other type or the default. I'll move the assignment up next to m_bUseCoupon = false so the type is set before any offline or network path runs. Setting it inside the UsingNetwork check would leave the network path relying on the late assignment, so setting it once early is cleaner. The network callback probably reads it too, and it still gets the same value.

In the random-table setup, the code ends by writing UnityEngine.Random.seed = i, which reseeds the shared generator with a small deterministic number. The item-upgrade gacha dialog has the same line, so I'll remove it from both. A test should check that an offline normal draw and an offline lucky draw each report their own type, even when they alternate.